Sending to a group address with DPT 6001, 6010 or 6020 puts a two-byte value on the bus instead of a single byte. Separately, negative values passed to the two-byte encoding fail. Both should produce correctly sized frames so KNX devices read the values correctly.

Today the Case for 6001, 6010 and 6020 sends through KNXSendDoubleByte with IntegerToTwoBytes. These types belong to the one-byte DPT 6 family, so the frame is the wrong size. They should go through KNXSendByte and IntegerToByte, the same path as the case just above them. I still need to check that IntegerToByte turns a negative value into its two's complement byte instead of throwing, because DPT 6 values can be negative.

IntegerToTwoBytes has a second problem. It converts value >> 8 straight to Byte. The shift keeps the sign, so -5 gives -1, and CType to Byte throws. The low byte already masks with 255. Masking the high byte the same way makes negative values come out as two's complement, so -5 becomes {255, 251}. I could reject negatives instead, but a signed two-byte type probably needs exactly this encoding.

One side effect: values above 65535 will now be cut down quietly instead of throwing. Tests should pin down 1000 → {3, 232}, -5 → {255, 251}, and that DPT 6001 sends exactly one byte.